When this mothership skill fires more shells than it has targets, the third and later shells use the shell index directly as the target index. That index can run past the end of the target list and break the attack. Later shells should instead keep hitting the last available target, so firing does not depend on the target count matching the number of sub-intervals.

Right now, when m_sonIntIndex is above 1 and m_targets holds more than one entry, targetIndex is set straight to m_sonIntIndex. The comment admits this only works if m_targets, m_tTroop, m_delHp and m_groupIndex each have at least as many entries as there are sub-intervals. Nothing in this method enforces that. Once m_sonIntIndex reaches m_targets.Count, indexing that list, and probably the parallel lists, is out of range. I could pad the lists wherever they get filled, or wrap the index with a modulo. Clamping with Mathf.Min(m_sonIntIndex, m_targets.Count - 1) is the smallest fix, and it keeps the extra shells on the last target instead of cycling back to the first.

Shells 0 and 1, and the single-target case, still resolve to index 0 as before. The comment needs a rewrite: it should say the index is capped, and that the parallel lists must match m_targets in length. A test should fire more shells than targets and check that no index goes out of range and that the later shells hit the last target. I still need to check where the parallel lists are built, to confirm they really do have the same length as m_targets.